The decimal-comma culture test in the job tests spells out System.Globalization.CultureInfo in full on every line. That makes it noisy and harder to read than the rest of the file. The test should read cleanly and keep exactly the same behaviour.

The test TheNpcStylesReadTheSameOnAPhoneThatWritesDecimalCommas saves the current culture and switches CurrentCulture to de-DE. It then runs Play.Load and Play.Match ("Easy") and restores the culture in a finally block. After that it asserts the badminton NPC's moveSpeed, returnSpeed and smashing values. Each reference to CultureInfo carries the full System.Globalization prefix, and there are four of them across three lines, which crowds the logic. The file already imports System.IO and System.Linq at the top, so adding a using for System.Globalization fits the existing style. A local alias or a helper would add an extra layer for a single test.

This is purely a readability change. The save, swap and restore order stays the same, the finally still restores the original culture, and the asserted tuple stays (3.6f, 2f, 0.05f). The one thing to watch is a name clash, so I still need to check whether anything else in the file declares its own CultureInfo. No new test is needed. The existing one should keep passing unchanged.